The visual scripting plugin uses opaque local variable names such as `malb` for the level-script creator dialog and `locbi` for the resolved true/false sequence targets. Rename them to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In `miAddLevelScripts_Click` the `WindowScriptCreator` dialog sits in a local called `malb`. The handler sets its `FileType` to `ScenarioFileType.LevelScript` and shows it. On OK it reads `ScriptName` twice: once for `MyInteractionHandler.Instance.CreateScript` with `ScriptType.Mission`, and once for `AddMissionScript`. The name `malb` tells a reader nothing, so I am renaming it to `scriptCreator`. This is a purely local rename. The control flow, the duplicate-name message box and the early return all stay as they are.

The node code has the same problem. Two separate blocks each declare `locbi` for the interaction found by `TryGetInteractionByID`, one for the true output ID and one for the false output ID. Naming them `trueTarget` and `falseTarget` makes the branch obvious. I am deliberately leaving the redundant bare `GetSequenceFlowItem()` call and the misspelled `SequnceFalseOutputID` alone. The first may have side effects, and the second is probably a serialized member, so changing either could alter behaviour. No new tests are needed beyond confirming the build and that existing script creation and node connection still work.